The tile navigator can only step forward after a move. Callers such as a board being restored or tested need to jump straight to any position and have that tile replace the current one. They also need to know whether a hint can still be offered.

Today the move path moves the shape on the grid, pushes the index onto History, calls Advance and applies the style through DocumentSession.ctx. Nothing lets a caller set Position directly and load the matching tile. I'll add a seek that sets Position and then loads Items[position] through grid.LoadPieceAsync. The current tile is disposed only after the load returns, so a failed load leaves the old tile in place. The replacement goes in through SetTile. GetTile() may be null before the first load, so disposal needs a null check.

One catch: Position changes before the load. An out-of-range position, or a load that throws, leaves Position and the tile out of step. I'll note that rather than hide it.

The hint check can stay synchronous underneath. It asks whether Position + 1 < Items.Length, which is false on the last tile. I return a Task<bool> so the signature can later await something.

The session accessor is now DocumentSession.Current, so every remaining use of ctx needs checking. Tests should pin down that a seek disposes the previous tile and shows the new one, and that the hint check is false at the last position.